Saving a product charge shows the wrong user messages. When a record is saved through the clone path, the message under code P020 carries the text of P006. In NC or GC mode the user then also gets a second P006 message. When a draft update fails, the user sees the P026 message, but the P005 message is wanted. Also, when the transaction is rolled back, the status returned to the caller is not set to "0". The caller can then misread the outcome. Each case should return one clear message and a status that matches it.

In the save routine, when arrychkuna(0) is "0", the code sets intClone to "Y", calls objdal.FnInsert, and appends a message with code P020. The text for that message, however, comes from FNReadResource("P006"), so the code and the text disagree. Later, for modes NC and GC, the code appends P006 with no condition, so a clone save ends up with both messages. I'll read the P020 resource for the P020 entry. I'll also skip the P006 append when intClone is "Y". That way a clone reports P020 alone, and a normal NC/GC save still reports P006. For other modes, P001 stays as it is. I'm keeping the guard on the existing intClone flag rather than adding a new one, because that flag already marks this path. The same fixes are needed in OM_PrdIRDetl, where the flag is named strtsk.

When FnUpdateDraft returns "-1", the code currently appends P026. The failure should instead report P005. I'll swap both the code and the resource key together, so the two stay matched. The rest of that error branch stays as it is: the message is still wrapped through FuncSetXMLString, and StrRet(0) is still "-1".

Near the end, the branch that calls FuncRollbackTransaction clears TxnFlag but leaves StrRet(0) holding whatever value it had before. The caller may then misread a rolled-back save, so I'll set StrRet(0) to "0" there. The same rollback fix is going into OM_PrdIRDetl and the other changed module. I still need to check how callers interpret "0". Tests should cover four cases. A clone NC/GC save should return only P020, with P020 text. A non-clone NC/GC save should return P006. A failed draft update should return P005 with StrRet(0) "-1". The rollback path should return StrRet(0) "0".